Creating a SparsePLSDACrossValidation with the parameterless constructor and then assigning SubsetGenerator, for example with an object initializer, throws, because the setter forwards to an inner object that only the other constructor creates. Assigning the generator afterwards should work, and cross-validation should then give the same results as passing the generator to the constructor. That makes the default constructor usable in practice.

Right now the parameterless constructor leaves both pls2CrossValidation_ and spls_ null. The SubsetGenerator setter dereferences pls2CrossValidation_ directly, so `new SparsePLSDACrossValidation { SubsetGenerator = ... }` fails before any work is done. The field's doc comment even says only the subset-generator constructor or Clone assign it. I would rather not make the default constructor build a PLS2CrossValidation with some made-up default generator, because that would quietly pick a subset scheme for the caller. Instead, the default constructor should create a fresh SparsePls. The setter then builds a new PLS2CrossValidation(spls_, value) when the inner object is still null, and otherwise keeps forwarding as before. The other constructor probably pairs a SparsePls with the generator in the same way, but I should check that, so the two paths end up equivalent.

The getter and the other delegating members will still throw if SubsetGenerator is never set. That is the documented contract, so I'll update the field comment to list the setter as a third place where the field is assigned. Clone probably copies pls2CrossValidation_ and spls_ and needs no change, but it still needs a look. For the test, I'll build an instance with the parameterless constructor and a LeaveOneOutSubsets initializer, run DoCrossValidation with two components, and check that the summed AverageMeanSqrError matches the constructor-based result to 12 digits.